The warning buttons in the book GUI scene give their foreground sprite a child named "Foreground", not "Icon". Other parts of the scene, such as BusyIconRoot, use "Icon" for the icon node. Warning buttons should expose their icon under the same "Icon" name, so code and tests that look for it find it.

Today WarningButton creates the button through Button(panel, path, null) and adds BookGuiButtonWarning to it. It then attaches a UISprite at "Foreground" as foregroundImage, and an inactive "Warning" node as warningImage. The rest of GuiRoot uses "Icon" for icon sprites, for example "BusyIconRoot/Icon". So the warning buttons are probably the odd ones out, and anything that looks up the button's icon by that name would miss it. The fix is to point foregroundImage at a UISprite under "Icon". The warning node and its inactive start stay as they are.

While I am in the function, I will keep the button's GameObject in a local instead of going back through button.gameObject. I will rename the parameter to parent, since it is only a transform to hang the button on. I will also move the helper above GuiRoot, next to the other builders. The callers pass the same arguments, so they still need a quick check, but nothing else should change. A test should check that foregroundImage is the UISprite on the "Icon" child and that warningImage starts inactive.